Level code generation for tower and corner sections judges window sides wrongly. For the bottom side of an end flat it seems to look at the wrong row of the house mask. So a flat can pass or fail insolation on windows that are not its own. A 4x4 tower whose bottom-right flat has only one sunny window should still get its one valid combination. A 5x6 corner whose right flat is entirely dark should get none and report "Нет комбинаций квартир для секции C".

When the side lengths for a flat are built, the bottom edge is filled by checking HouseMask[0][i]. That is the top row of the mask, not the bottom one. The "CLD" case also swaps its left and bottom bases. For towers and corners, the flats at the ends wrap onto the bottom edge, so these slips probably shift which window indices each flat owns. Dark windows then land on the wrong flat. I mean to read the mask at HouseMask[verticalBase.Count - 1] and give CLD the vertical base on the left. I would rather fix the geometry than adjust the insolation check itself, because the check is fine once it gets the right windows.

The test should pin down exact window ownership rather than just non-empty output. For the 4x4T tower (16 windows), darken 11 through 14. The bottom-right flat then has right windows 10 and 11 and bottom windows 12 and 13, with only 10 sunny. Window 14 is dark as well. The single branch must be exactly "Tower_4x4T:2BL_2002,2TL_2100,LLU_0100,2TR_0220,2BR_0022", with the LLU placed in the middle. For the 5x6L corner (18 windows), darken 9 through 14. Its right flat owns top 9, side 10 and 11, and bottom 12 to 14. Window 15 belongs to the bottom-left flat, so that flat must not be darkened by mistake. The corner branch must be empty and the only message must be the "no combinations" one for section C. Other generators that read the same mask rows probably need a look too.